Every DAL class here, Moudle among them, repeats its own Exists, Add, Update and Delete with only the table name and key column changed. I want these four operations written once, so each table class only states its model, key type and key column. Then fixes and changes happen in one place and the copies cannot drift apart.

Right now Moudle implements IMoudle directly. It has four near-identical methods. Exists runs "select 1 from Moudle where ID = @p0", Add calls Db.Insert("Moudle", model), Update calls Db.Update with key "ID", and Delete runs a delete and returns whether any row was affected. CountryMobilePrefix, JobLevel, Company, UserGroup and the others are the same template. Only the table name, model type, key type (int, Guid or string) and key column differ. QuicklyPanel uses PanelID, UserGroup uses GroupId and UserIdRelation uses Username.

I'll pull these four methods into a generic KeyedTable<TModel, TKey> base. It takes the key column name in its constructor, so Moudle becomes KeyedTable<Model.Moudle, int> with base("ID"). The classes are all named after their tables, so the base can probably take the table name from the model type. I need to check that this holds for each one.

I'm passing the key column explicitly rather than assuming "ID", because several tables use other keys. The base methods must keep the same public signatures, so IMoudle is still satisfied and callers are unchanged. Search and the other custom queries stay as they are.

Tests should check that Exists, Add, Update and Delete on Moudle still target table Moudle and column ID. Delete should still return false when no row matches. Non-ID keys such as PanelID should be covered as well.